On the plan upload home page, searching with an empty or badly formed date (for example a vendor filled in but no start date) crashes with a server error instead of telling the planner what is wrong. The search should show a clear message asking for a valid date, clear the old results and stay on the page. Separately, the label page's send should be armed again each time the planner comes through this page.

Today the search handler checks for a missing search value and then goes straight to CheckCalandar_FromTxtbox with the two raw textbox values. An empty date reaches that call, and the request probably fails there while parsing, which gives the HTTP 500. I could guard inside CheckCalandar_FromTxtbox or wrap it in a try/catch. A separate branch placed before it is cleaner: it reuses ClearRepeater and ShowMessage like the other branches, and the calendar and whole-month checks only ever see real dates. IsDate uses TryParseExact with "dd-MM-yyyy", the form the page's date fields use, so empty text, "5-3-2031" and impossible days are all refused. A test should post an empty start date with a vendor and check that the only alert is "โปรดใส่ข้อมูลวันเดือนปีให้ถูกต้อง" and that no plan_upload_item.aspx?DC= link is left in the page.

The label page's send is moving from the lockSendMailSeq key it shared with the sequence page to its own lockSendMailAll key. Something has to set that key to "0", and this page's load already sets the other keys the item, label and line pages read, so it goes there. A test should press send twice and find the second press refused with no new mail and no extra tb_mrp_sendshiplabel_vender row, then open plan_upload_home again and find that send works.